The test methods in UtilityTests start with codes such as U1_ and U2_, as do the menu, level and SDK tests. These codes mean nothing to someone reading a test run. The names should be plain descriptive sentences so each test says what behaviour it checks.

In UtilityTests, three test methods begin with a grouping code. U1_ is on the PlayerPrefs round-trip test and on the missing-keys test, and U2_ is on the Inventory ToString test. The rest of each name already describes the behaviour, so the code adds nothing and only makes the names longer. The same scheme appears in the sibling test classes (S, L and M codes), and they are being renamed the same way, so I strip the prefix everywhere for consistency rather than documenting what the codes mean.

Only the method names change. The bodies, the [Fact] attributes and the assertions stay as they are, so test behaviour is the same. Since U1_ covered two tests, I need to check that the bare names stay unique within the class. They do. I should also look for anything that filters tests by the old prefixed names, such as scripts or CI filters, and update it if found. No new tests are needed, but the suite should still discover and run the same number of cases.